The MeterVerification plugin still refers to the framework's old DPI namespaces: DPI, DPI.Common, DPI.Controls and DPI.UI. The rest of its references already use the SOLRELIO namespaces such as SOLRELIO.Configuration and SOLRELIO.Data. The framework now exposes these types under SOLRELIO, so the plugin should build against it. It should keep the same page navigation, report and chart controls, and method widget. This method page's code should reference only SOLRELIO namespaces.

This page class imports DPI, DPI.Common, DPI.Controls and DPI.UI alongside SOLRELIO.Configuration, SOLRELIO.DortaTro, SOLRELIO.Data and SOLRELIO.Util. It also fully qualifies several DPI.UI types inline. These are the return type of CreateDeviceWidget and the MethodWidgetController it constructs, the two IControl locals fetched for "MVReport" and "MVGraphImg", and the LoadNextCallback passed to the current page's OnNext. Since the framework types now sit under SOLRELIO, each of these references has to point there. The fix is a straight rename of the namespace prefix in the usings and in every qualified name. I keep the explicit SOLRELIO.UI qualification rather than dropping it in favour of the using. That keeps the edit mechanical and avoids ambiguity with similarly named types from other imported namespaces.

The other MeterVerification files need the same treatment. Some of them also drop DPI namespaces that have no SOLRELIO counterpart, such as DPI.Controls.Primitives, DPI.Translation and DPI.DeviceUI. They also pick up small type adjustments where the new API differs, for example GetWidget being held as IWidgetController. I still need to check that MethodWidgetController, IControl and LoadNextCallback exist under SOLRELIO.UI with the same shapes. There are no behavioural changes in this file. The test is that the plugin compiles, the method widget still appears, the report and chart controls are still found by name, and pressing Next still advances pages through the callback.